In the two methods that write proxy settings back to the app settings file, the serialized JSON sits in a local called `str`, which says nothing about what it holds. Rename it so the code is easier to read. Behaviour must stay exactly the same.

Both methods follow the same pattern. They change the parsed `contents` object, serialize it to indented JSON into a variable named `str`, and write that string to `Paths.AppSettings` with `File.WriteAllText`. The first method sets `Username` and `Password` under `ProxySettings`. The second makes sure `ProxySettings` exists and sets only `IsEnabled`. The name `str` gives only the type and not the meaning. I'll rename it to `newJson` in both places, because the value is the updated JSON document about to replace the file's contents.

This is a local rename only. The serializer options, the write call and everything else in each method stay as they are, so file output is unchanged. The names are scoped to each method and don't collide, so the two renames are independent. Nothing outside these methods refers to the locals. No new test is needed, but any existing test that checks the written settings file should still pass without changes.